When a classic panel configuration is upgraded, the panel bitmap written under the d3d folder appears to carry only the plain panel background. The faces drawn by the speedometer, pressure gauge and watch sections, and the pilot lamp's off image, are probably lost, so the converted cab shows bare panel where the dials and lamp should be. The upgraded panel image should include those faces, placed where the old configuration put them, with blue areas left see-through so the panel shows behind them as before.

The upgrade path probably copies or re-encodes the panel background into d3d/panel.bmp and translates the gauge sections into the new format, but does not draw their Background (or the PilotLamp's TurnOff) images into that bitmap; I need to confirm this in the upgrader. In the old format these images sat under the needles and lamps, so dropping them changes how the cab looks. Baking them into the panel bitmap at upgrade time seems simpler than emitting separate layered elements for each face, and it mirrors how the old renderer composited them.

Placement rules differ. Speedometer, PressureGauge and Watch give a Center, so each face has to be centred on that point. PilotLamp gives a Corner, so its image goes with its top-left at that point. Old gauge faces treat pure blue as transparent, so those pixels must not overwrite the panel. I also want sections that carry other keys, such as LowerNeedle on the pressure gauge, to still be handled, and a missing face image should not break the upgrade, though this test does not cover that case.

The test builds a 480 by 200 gray panel, 40 by 40 red, lime and yellow faces centred at 100, 200 and 300 along row 100, and a 20 by 20 white lamp with its corner at 400, 50. It also writes a black prs_low.bmp, probably to stand in for an image the pressure gauge looks for. It checks each colour at the centres and at 405, 55. The red face has a 10 by 10 blue block in its top-left, which covers 85, 85 once the face is centred at 100, 100. That pixel must stay gray, which pins down both the centring arithmetic and the blue transparency.